In the collection's goods and member detail screens, the interstitial ad appears after too few page turns. Each turn seems to be counted twice, so players see ads about twice as often as intended. A single turn should count once, and the ad should appear on the intended (7th) turn on both screens.

When a detail page is turned, the loop over the two pages starts an iTween.MoveTo for each one: the outgoing page and the incoming page. Both tweens pass "oncomplete" with OnMoveDetailGoodsComplete or OnMoveDetailMonsterComplete, so each turn fires the completion handler twice. The handler probably advances the turn count that triggers the interstitial. That explains the old test comment, which expected the ad on the 4th turn because both pages counted. The member screen has the same loop and the same bug.

I could halve the count or de-duplicate inside the handler. It is cleaner to fire the callback only once at the source, and only for the incoming page (i == 1), since its arrival is what finishes a turn. Both tweens use the same 0.5s time and easing, so the callback time does not change. The outgoing tween keeps its motion and just loses the callback. The tests should turn the goods and member pages and check that no interstitial is shown before the 7th turn and exactly one on it.